When a firmware download ends with an HTTP error, such as a 404 or 500, the downloader only logs it and disposes the request. The file stream is never closed and no failure callback fires, so callers never learn that the download failed. HTTP failures should be reported exactly as network failures are.

In `FirmwareDownlaodFile`, Update reaps finished entries from `listRequest` by save path. Only `req.isNetworkError` leads into the branch that logs the error, closes the file stream and fires the callback. An HTTP error code has `isNetworkError` false, so it takes the other path: it is logged and the request is disposed. The caller waiting on that save path hears nothing, and the file may be left open and partly written. The simplest fix is to widen the condition to `req.isNetworkError || req.isHttpError` so both kinds share one error branch. I prefer this to a separate HTTP branch, because the cleanup and the callback should be the same either way.

I also need to update the class summary and the inline comment, which now describe the old split. Every finished request is still disposed. A test should finish a request with a 404 and check three things: the file is closed, the callback fires once for that save path, and the entry is gone from `listRequest`.